The Get-UnassignedDiskList cmdlet has three problems. Each call chains its certificate check onto any validation callback already registered in the process. A combined callback reports only its last result, so our check overrides whatever was there before. Repeated calls also keep stacking the same check. The registry key that holds the service port is never closed. Any failure, including the pipeline being stopped, is written to the log file and then swallowed, so callers see fewer objects or none at all and no error. Failures should reach the caller, and the shared callback should not grow or be overridden. The sibling cmdlets need the same fixes.

Today setSSLCertificate calls Delegate.Combine with the current ServicePointManager.ServerCertificateValidationCallback and a new customCertificateValidation delegate, then stores the result. This is process-wide state. When a multicast delegate with a return value is invoked, only the last invocation's return counts. So once our handler is appended, any callback registered earlier no longer decides the outcome, even though the old comment says it "keeps" that callback. Every call also appends another copy of the same handler. I want to install the handler only when the callback is null. Combining with null then yields just our delegate. Keeping the Combine expression inside the guard keeps the edit small and matches the sibling cmdlets. The alternative of always replacing the callback would discard someone else's validator outright, which is worse. One consequence: when another callback is already set, that callback alone decides for our loopback requests too. The comment has to say this honestly.

The port is read from rk2 via GetValue("edasport1"), and rk2 is never closed afterwards. I will close it right after the read, before the StorageInformation client is built. Whether a parent key opened earlier on the way to rk2 also stays open probably needs a look as well.

The error handling is the larger behavioural change. The PipelineStoppedException handler and the general Exception handler both write log lines and then fall through, so the cmdlet ends normally. Swallowing PipelineStoppedException is especially wrong, because PowerShell relies on it propagating to stop the pipeline cleanly. I will keep the logging and add a bare throw in both handlers, which preserves the stack trace. The finally block that logs the end time still runs. Objects already passed to WriteObject stay emitted, so the caller gets partial output followed by the error. The comments describing "logged, not rethrown" and "swallowed" must be updated to match. The same three fixes go into the other cmdlets: the CM, CA, LUN performance and storage performance lists, and probably the further ones.

A test should check several things. Invoking the cmdlet twice should leave the callback's invocation list at length one. A pre-set callback should stay unchanged after invocation. An unreachable service or bad port should surface as a terminating error while still producing the log entry. Stopping the pipeline early, for example with Select-Object -First 1, should end cleanly rather than continuing quietly.